The duct-creation handler triggers Revit's Duct command through an unclear extension method from the ELTARO namespace. It should go through Revit's own command-posting API, so that duct placement does not rely on that dependency and the handlers no longer need to import it.

In handler_09_create_new_duct, once the temporary duct is selected, the code looks up the postable command id for PostableCommand.Duct. It then calls PeltaRo on uiDoc.Application. That name is unclear, and it only resolves because of the using ELTARO directive. Revit's UIApplication already offers PostCommand, which takes a RevitCommandId, so I can call that directly. I don't want to keep a wrapper whose behaviour isn't obvious from its name. I'm leaving the rest of the flow alone, including the selection and the lookup.

With that call gone, this file probably has nothing else that needs ELTARO, so the import goes. Another handler in the same namespace also imports ELTARO. I'll drop it there too, after checking that nothing in that file still uses it. After that I still need to look through the project for any remaining PeltaRo calls or ELTARO references. A manual check should confirm that the Duct command starts after the temp duct is selected.